Encrypting a document for a recipient fails or produces a garbled header when the recipient's certificate subject does not list its fields in one exact order. The recipient line is built from the common name, organisation (military unit) and organisational unit (position). It should show each of these correctly whatever order they appear in, and leave out any that are missing instead of throwing. Separately, when encryption itself fails, the error box says "Ошибка при дешифровании документа" (a decryption error), which misleads users. It should say "Ошибка при шифровании документа".

Right now the header code finds the name fields in `certificate.GetName()` by raw index arithmetic. The common name is everything after "CN=" to the end of the string, so any field that follows CN gets glued onto the person's name. The O and OU values are cut out with fixed offsets: subtract 4 from the distance to "OU=", or subtract 5 from the distance to "CN=". That only works when O comes before OU, OU comes before CN, and each is separated by ", ". The comments already admit that any other order gives a negative length and `Substring` throws. Subject order varies between issuers, so this is a real failure, not a theoretical one. The catch block around encryption also reports a decryption failure, which is plainly a copy-paste slip.

The `Cripto` class already has `Get_Value(allText, paramName)`, which pulls a named value out of a certificate subject string. I'd rather reuse it than write a third ad hoc parser or patch the offsets. It is private, so it has to become internal before this code can call it. My understanding is that it finds the key anywhere in the name and stops at the next comma. That fixes both the ordering problem and the CN overrun. Its code has a try block, and the callers here treat a null result as "field absent", so I'll only prepend "; " when a value exists. That keeps the header format the same when O or OU is missing. I still need to check that looking up "O" cannot match inside "OU=" or some other key, and that a missing CN behaves sensibly, since the name is used without a null check.

Tests should cover subjects in several field orders, with O only, OU only, neither, and CN not last. Each case should check the exact `<info>` text and that nothing throws.